The DrawOption enum that names border pieces uses opaque members, Option01 through Option63. Code and tests that pick a sprite frame or measure a corner read as GetFrame(DrawOption.Option52), which tells a reader nothing about which piece is meant. Reviewing painter logic or writing tests means checking every such use against the numeric values. Every member should carry a name that says what it is: a placement bit, a frame index, or a specific corner, edge or strip piece. The numeric values and painting behaviour must stay exactly as they are.

DrawOption packs two things into one integer. The upper bits, from 0x100 up to 0x10000, say where a piece lies. The low byte holds a frame index, masked by 31. Named pieces combine the two. For example, 4353 is 0x1000 (left) | 0x100 (top) | 1, and 41218 is 0x8000 | 0x2000 | 0x100 | 2. Today all of these are called OptionNN. The painters test bits with checks like ( nPlace & DrawOption.Option07 ) != 0 and compare against members like Option41. Without the numbers beside you, you can't tell that Option07 is the "right" bit or that Option41 is the left edge.

I'm renaming the members, not restructuring them. Every value stays identical, so any persisted or computed combination still lines up. I considered splitting placement and frame index into two enums, or turning the enum into a [Flags] type with derived members. Either would change how the painters build and compare values. A rename keeps the bit arithmetic untouched and only makes it readable.

The names follow the decoded bits. Placement bits become Top, Middle, Bottom, Vertical, Left, Center, Right, Horizontal and Stock, and their union becomes PlaceMask. The indexes become Frame1 to Frame26, with FrameMask at 31. The composites become TopLeft, TopEdge, LeftEdge, the VerticalStrip and HorizontalStrip pieces, the Stock pieces and the Outer corners.

The ordering has traps. BottomLeft is 5126, but RightEdge is 18949 and comes before it. The Stock members don't run in an obvious order either: StockTopEdge is 106768 and sits between StockBottomRight and StockLeftEdge. So each name has to come from the value's bits, not from where it sits in the list. The doc comments also mention the old names ("Option01 through Option09", "Sides flagged with Option07"), and they need rewording too. Every reference in the painters and in the ContentAlignment-to-DrawOption switch has to change along with the enum, or the build breaks.

The tests need the same substitutions so they keep pinning current behaviour. The TopLeft frame of a loaded painter has bounds 0,0,8,8. StockTopLeft is 0,0,4,4 and StockBottomRight is 12,4,4,4. The stock and ordinary corner images are distinct objects. OuterTopLeft has no image. BuildImage(TopEdge) succeeds with bounds 0,0,203,8. If all of these still pass after the rename, the mapping kept its values.